The ComponentKind and DeviceState enums use placeholder member names like Value2 and State6. They say nothing about the memory types and processor architectures they stand for, so the switch and range check that use them are hard to read and easy to get wrong. Each member should carry a meaningful name, with the numeric values kept exactly as they are.

ComponentKind is a ushort enum with members Value0 through Value20. It is cast from the MemoryType field of a management object, and the memory-module code keeps only kinds from Value2 to Value20 inclusive before it indexes memoryTypes by the integer value. DeviceState has members State0, State1, State2, State3, State6 and State9, and the architecture switch maps them to the SID_X86, SID_Mips, SID_Alpha, SID_PowerPC, SID_IntelItanium and SID_X64 strings. The numbers already carry the meaning; only the names are opaque. Renaming the members to Unknown, Other, Dram and so on up to DdrDram, and to X86, Mips, Alpha, PowerPC, Itanium and X64, fixes that.

The numeric values must not move. The casts, the memoryTypes lookup and the gap between 3 and 6, and between 6 and 9, in DeviceState all depend on them. The range check becomes Dram to DdrDram, which keeps the same inclusive bounds of 2 and 20. The architecture switch cases change to match. I still need to look for any other use of the old member names across the project. A test should pin the numeric value of each renamed member and check that the architecture lookup still returns the same string for inputs 0, 1, 2, 3, 6 and 9.